The control suite's tests only check that dragging on a BorderControl draws a rectangle. Several other behaviours that users rely on have no coverage. These are: setting a border rectangle that lies outside the control or has zero height; dragging a leaf frame's edge in FrameControl_SB, which should resize the leaf and its parent; ObjectContainer keeping its child at the mapped aspect ratio and centred; and DisplayFrameData.SetSubFrameData building its layer order. I want tests that pin each of these down, so that later layout or math changes cannot quietly break them.

The test class has one fact, BorderControl_DragDrawsRectangle. It uses a small Raise helper that finds a non-public handler by name through reflection and calls it with the control as sender. That lets me drive mouse handlers without a real window or message loop, and I can reuse it for FrameControl_SB. Every call in the existing test builds a full MouseEventArgs with the left button and one click. I am about to write many more of these, so I'll add a tiny private factory for a left-button event at x, y and switch the existing test to it. The existing assertion stays the same.

For BorderControl I want to cover SetBorderRectangle rather than the drag path. The first case passes a rectangle from (-10, -5) to (250, 150) into a 200×100 control, and I expect it to come back clamped to the whole client area. The second case is the degenerate one: a rectangle with zero height at (20, 30, 40, 0). I expect it to come out one pixel high, not empty. A zero-sized border would probably be impossible to see or grab, so this is worth fixing in a test.

FrameControl_SB is the most involved case. By default I expect the root to be 600×400, split into 2×2 parents of 300×200, each split into 2×2 leaves of 150×100. I'll first assert that the top-right leaf of the first parent sits at (150, 0, 150, 100), so that a change to the default layout fails clearly, not later and for a confusing reason. Then I'll press at x = 297, a few pixels inside that leaf's right edge at 300, and move to 312 and then 327 before releasing. I split the drag into two moves on purpose. A handler that adds each move's offset from the original press point would count the movement twice, and two steps catch that where one would not. The expected result is that FocusFrame is that same leaf (checked with Assert.Same, not equality). The leaf should widen to 180 and the parent should grow to 330×200. Checking the parent as well shows that the resize reaches up the tree and does not just stretch the leaf past its container.

For ObjectContainer I'll add a plain Panel as ObjectCtrl, set a 16:9 mapping and turn on auto size. At 400×400 the child should fill the width at 225 high, with y = 87. At 800×300 it should fill the height at 533 wide, with x = 133. Both offsets depend on rounding: half of 175 and half of 267 truncate down. The widths follow the same rule, since 300·16/9 gives 533. That exact behaviour is what I want to pin.

For DisplayFrameData I'll build three SubFrame objects with FrameIndex 0 to 2 and call SetSubFrameData. Each WinSizePosData entry should wrap the same SubFrame instance and be visible. WinLayer should hold those entries in reverse order, again checked by identity so that a copy would fail.

SB_Frame, SubFrame and DisplayFrameData probably come from the zalreVex.Objects namespace, so the file needs that using directive. Nothing else in the project has to change for these tests.